The internal class that aggregate formulas pass around holds a running numeric value, a count of values seen, and an error flag with its error value, but its name, SettingAmount, says nothing about that. Anyone reading the two-pass code in RefreshCommand, or the other aggregates, has to look up the class to learn what the pattern matches mean. It should carry a name that says it is a value-and-count pair, with formula results unchanged.

Today RefreshCommand calls ReleaseReader twice. Each time it checks whether the result is a SettingAmount, returns Custom when InsideGrip is set, and uses TypeRole as the count. The first pass is a sum/count pair that gives the mean. The second pass gives squared deviations, and fewer than two values or zero spread yields #DIV/0!. The same class is matched, built or taken as a parameter by the other aggregate code, by several virtual hooks, and by the factory switch at case 229. It also has its own combining methods: RedirectAction sums, and DispatchTo multiplies but returns the other side when one side has a zero count. The only problem is the name. I am renaming the class to TValueAndCount, in the FlexCel T-prefix style, and changing nothing else.

I keep the field names as they are so the change stays small. I also keep the class itself rather than swapping in a tuple, because it carries error state and its own combining logic. Every reference has to move together, including the constructors, the method signatures, the hook parameters and the case 229 factory entry, or the build breaks. Tests should confirm the aggregate results stay the same, including the #N/A, #NUM and #DIV/0! results on empty or too-small inputs.